The rendering context's text-drawing call at a point is named `ian`, an opaque name that tells readers nothing. It is used when drawing labels next to checkbox and radio-style shapes and in other renderers. Callers should invoke text drawing through a descriptive, self-explanatory name so the rendering code is readable and maintainable, with drawing behaviour unchanged.

In this file, two spots draw a shape's caption beside a box or circle. Each builds a clipping rectangle to the right of the glyph, saves the previous clip with `imethod_50`, clips with `ibo`, and then draws the text at `textBounds.Location` through `context.ian` with the shape's text, font and a solid brush of its colour. After that it restores the saved clip. The problem is only the name. `ian` says nothing about what the call does, so anyone reading these renderers has to look up the context type to learn that it draws a string at a point.

The context method is being renamed to `DrawText` as part of a wider cleanup. The trendline equation labels and the App.Drawing renderers make the same call. I only swap the call name here and leave the clip handling and arguments alone. I keep the other unclear calls, `ibo` and `imethod_50`, as they are so this step stays small.

The rename has to cover every caller of `ian` across the project, not just this file. The project should still build afterwards. Existing rendering tests or image comparisons should show identical caption output next to boxes and circles.